The level tests no longer match how the game is meant to be exercised. The scene the host builds now holds the real UI screens, fish prefabs and test mode's level input, yet the tests still assume a flat level layout, a fixed checkpoint spot, and reach a level by starting it by hand. Nothing checks test mode's typed level, picking a fish in the collection, swapping the player back, or stepping levels with the arrow keys. I want tests that play these paths through as a player or tester would, so regressions in loading and spawning get caught.

Today the first level test lands the fish on the second plate, calls Continue and expects the ball at exactly (6, 1.3, 0), then ReStart at (0, 1.3, 0). It then jumps to the next map by calling StartLevel(2) and expects bg_1, and calls nextStart to check that the index wraps back to 0 and bg_0. That proves wrapping, but it reaches the next level by a route no player takes. The 6 is also just where the checkpoint happens to sit in the current layout. I would rather the test state the rule: Continue puts the fish 0.8 above whatever ReviveManager.getRevivePostion() reports. I capture that value once after landing and compare against it twice, once before and once after a ReStart. The second check confirms ReStart does not wipe the checkpoint.

The route to the next level should be winning. After Continue, I land on "finish" and call nextStart. The test should pin that the map becomes bg_1 and that the fish spawns at the start, (0, 1.3, 0), rather than at the old level's checkpoint. That stale checkpoint is the one I most want to catch. A second nextStart then covers the wrap to index 0 and bg_0, as before.

The scene builder now takes an isTest flag and adds InputField_ and Button_. So one test builds the scene in test mode, types "1" and clicks. It should load bg_1 from its bundle, which is why the name carries "(Clone)". It also checks currentIndex 1 and the start spawn. Clicking again must produce a different Map instance with the same name. After some frames the first map must be destroyed, which Unity's overloaded bool lets me assert with Assert.False. The fish should be a 1001 prefab clone. I expect the second load to come from a cache, but the test only sees a fresh instance and the old one gone, so I keep the assertions to that.

Fish choice needs the collection screen, which the UI scene now carries. Calling CollectionUIScrollView.setUsingSkip(1002) and then nextStart should put the ball under a 1002 clone at the start. Map.ChanglePlayer("1001") should then destroy that ball and spawn a 1001 one. The arrow key test presses RightArrow twice from level 0. The first press should move to bg_1 and the second should stay there, since the level text seems to define only two maps. The wrapping belongs to nextStart, not to the keys, and the test should keep the two apart.

The mover tests change shape because the templates are now built once and reused as MapGeneration's gos. In them, the moving thing is probably the parent that holds both the plate and its resetPos. The old test already found resetPos as the plate's sibling through mover.parent. So I read localPosition on the plate's parent. Its x now includes the 6 offset, giving the ranges 6.6–6.9 after one second and 6.1–6.4 after two more. The trigger mover test reads y on that parent too. The revives, the sorting order of 2 and resetPos being enabled stay as they were.

I need UnityEngine.UI for InputField. The sound tests now take the logo and collection panel from the built UI scene instead of building them by hand, so any test helper that still constructs scene pieces itself probably needs a look too.